In the rules tree of the universal controls, the analytics branch lists common devices instead of analytics components, and they are wrongly labelled as analytics. Also, a node lookup reports success even when no tree item could be created. The analytics branch should show the real analytics components, and the lookup should report failure when nothing exists.

The loader that fills the analytics branch calls Root.DomainService.GetComponentsAsync with ComponentType.CommonDevice. It then wraps each result in a ComponentIdentity tagged ComponentType.Analytics and attaches a TreeNodeItem under the parent from _nodeItems, or under _domainItem. So the branch holds device records that claim to be analytics. The fix is to request ComponentType.Analytics so the query matches the identity it builds. This looks like a copy-paste slip from the device loader, and I'd rather fix the query than re-tag the identities. The later selection and parenting stay as they are.

Separately, the lookup that falls back to createTreeItemFor(nodeItem) always returns true, even when that call yields null. Callers then trust an out value that is null. Returning item != null makes the result honest. I still need to check that callers handle false properly. Tests should confirm that the analytics branch shows only analytics components, and that the lookup returns false with a null item when no tree item can be created.